The BLL class that syncs systems and writes to logsistema still relies on a bare global `using Util;`. It uses the sync error event args under the old Ava name. The shared utility code is being reorganised under the DrateVio.Virtual.Util namespace, and the log system enum now has a home there. Once the old Util namespace goes away, this file no longer builds. The file should build against the reorganised utility namespaces and the renamed Pelvivio event args. The values written to the log's system column must not change.

Today the file imports `Util` at the top. It refers to `Sistema.Servicos` when it stamps a log row inside the insert path that takes a fresh sequence from `GeraSequencia`. It refers to `Sistema.FrontEnd` in the path that records front-end context, message and routine. The `AvaErrorSincronizacaoEventHandler` delegate and `SincronizarSistemaPadrao` both use `AvaErroSincronizacaoEnventArgs`. With the utility code moving into `DrateVio.Virtual.Util.Enums`, and the args type now named `PelvivioErroSincronizacaoEnventArgs`, those names no longer resolve.

I will drop `using Util;` and qualify the two enum uses as `Util.Enums.Sistema`. I will not import `DrateVio.Virtual.Util.Enums` outright. This file already imports `DrateVio.Virtual.Types.Enums` and `Types.Enums.BancoDados`, which supply names like `SimNao`, and a plain import could clash with another `Sistema` there. I haven't confirmed that, but qualifying removes the risk. Inside `DrateVio.Virtual.BLL`, the name `Util.Enums` should resolve through the parent namespace to `DrateVio.Virtual.Util.Enums`. I still need to check that nothing else named `Util` shadows it. The enum defines FrontEnd = 1 and Servicos = 2. I need to check that these match what the old type stored, because the casts to int go straight into the sistema column. For the args, I only rename the delegate's parameter type and the local in `SincronizarSistemaPadrao`. The delegate keeps its name `AvaErrorSincronizacaoEventHandler`, so subscribers still compile as long as they also use the new args type.

Many other files are losing stale `Util` and `Log` imports at the same time, so this file is one piece of a solution-wide cleanup. A test should insert a log through each path and check that sistema comes out as 2 for services and 1 for front end. Beyond that, the main check is that the solution builds.